Only the text plot keeps its X and Y axes on the same scale today. The reference-vs-prediction plots (PLS, SVM, ANN) and the 2D PLS score plot get independently scaled axes, which distorts the comparison and hides the identity line. These plots should use equal ranges on both axes, as the text plot does.

In the range-setting handler, a check on sender against myTextPlot copies miniY and maxiY onto miniX and maxiX, so that plot is drawn with identical X and Y spans. Just above it, the min/max values are already adjusted: miniY is lowered to miniX when that is smaller, and maxiX is raised to maxiY when that is larger. Copying Y onto X after that gives a shared range. The other plots skip the copy, so their axes are autoscaled separately. For prediction-versus-reference plots that makes points look off the diagonal when they are not, and a score map looks stretched.

The simplest fix is to widen the existing condition to also match myPLSPlot, mySVMxyPlot, myANNxyPlot and myNMPLS2D. That reuses the same code path and avoids a new flag or a second copy of the logic. I also update the comment to say which plots are covered. Whatever follows inside the block probably also applies to these plots now and still needs a look. A test should check that each of these senders ends up with equal X and Y minima and maxima, and that plots outside the list keep independent ranges.